The calibration dialog code that picks the style for the Perform Calibration button casts its style keys to object before passing them, which makes the lines noisy. Please tidy this up without changing which style the button shows or how it follows later resource changes.

The method checks `LocalViewModel.PerformCalibrationChanged`. If it is false, it sets `btnPerformCalibration`'s style from `DefaultPerformCalibrationStyleKey`. If it is true, it uses `ChangedPerformCalibrationStyleKey`. It does this through `SetResourceReference`, so the style keeps following resource changes. Each key is passed with an explicit `(object)` cast. The key parameter is already typed as object, so the conversion happens implicitly anyway, and the cast only adds noise. I am dropping the casts and keeping the method, the branch and the keys as they are. The same kind of cast-removal cleanup is happening alongside in other files.

I should confirm that removing the casts leaves the call resolving to the same `SetResourceReference` overload. A test should check that the button gets the default style when the flag is false and the changed style when it is true. It should also check that swapping the resource later still updates the button.